Barcodes scanned from a DIB buffer sometimes come back as garbled text. Some codes carry bytes without saying which encoding they use, for example Chinese text, and the scanner just guesses. Callers who know the encoding should be able to say which one to use, and existing calls should keep working unchanged.

Right now ScanBarcodeFromBuffer flips the bottom-up DIB rows into a BGR24 pixel buffer. It then calls DecodeMultiple on a freshly built BarcodeReaderGeneric with default options. When a code's bytes carry no ECI or other encoding marker, the reader falls back on its own guess. That guess is where the garbled text comes from. I can't fix this after decoding, because by then the bytes have already become the wrong characters. The encoding has to reach the reader before it decodes.

So I'll add an optional characterSet parameter that defaults to null and set it on reader.Options.CharacterSet. Null should mean the reader's default guessing, so current callers see no change. A code that names its own encoding should still win, since the hint only covers unmarked bytes. The doc comment needs to say that. Callers that know the encoding, probably the video control that fills BarcodeInfo, still need a look to see whether they should pass it. A test should scan the same code with and without a character set and check that the result count is the same and the text differs only where the bytes are unmarked.